When the outline path is built around a chain of elements, an arc that follows a line or another arc can make the offset produce nothing, for example when the offset distance collapses the arc. Today this crashes the whole computation with an index error instead of continuing. Such an arc should simply be skipped, the same way the first-arc case already copes with an empty offset, so that the rest of the path is still produced.

In AufLiniefolgtArc and AufArcfolgtArc the offset arc is taken directly as the first element of arcaktuell.Offset(this.Umgebungspfad.Distance) and cast to Ifm_ac_Bogen. The existing comment in AufLiniefolgtArc already admits that an empty result throws here, unlike the guarded first-arc case. An offset can yield no element, probably when the distance is at least the arc radius on the inner side. Indexing [0] then throws, and nothing after it runs: no intersection with Element1Parallel, no joint handling, no adding of the previous parallel element.

I want the same behaviour in both methods: keep the offset array in a local, return early if its Length is 0, and only then cast the first element. That keeps the follow-up logic untouched and mirrors how the first-arc case is handled, so I don't invent a different fallback such as substituting the original arc. I also replace the comment that described the crash with one that says the arc is skipped. After an early return, Element1Parallel is left as it was. I still need to check whether the caller expects it to be updated, because the next element would then join against the older parallel element. A test should build a path with a line followed by an arc, and an arc followed by an arc, where the offset distance makes Offset return an empty array. It should confirm that no exception occurs and that the remaining elements are still emitted.